The partner single sign-on test assumes a signon configuration row already exists and only edits its key, so it depends on seeded data. It also never checks what user auth returns when no single sign-on parameters are configured. Make the test set up its own state and cover that case.

Right now the test runs an update on e_signon to set signkey to 'partner-key-1', and its finally block sets it back to ''. If the table has no row, the update touches nothing and the test fails for a reason unrelated to the code under test. The reset also leaves a row behind with an empty key, which is not the same as "not configured". I'd rather own the table state fully: clear e_signon, then insert exactly the row the test needs, filling userurl with '' alongside signkey.

Clearing first also gives a cheap extra check. With the table empty, posting to /services/userauth with UserName and an Md5Auth built from an empty Key should answer with "单一登录参数未设置", the unconfigured message, rather than signing anyone in. The cleanup becomes a delete so the table ends empty. Other tests that may rely on a leftover e_signon row probably still need a look.